A "progress" item in a native form dialog fails when its supplied value falls outside its min/max range, such as a value above max or below min. The dialog should still show the bar, with the value held at the nearest limit, instead of failing on bad input.

Right now the ProgressBar gets built with one object initializer that sets Minimum, Maximum and Value together, each read through UiKit.Num with defaults of 0, 100 and 0. WinForms ProgressBar throws ArgumentOutOfRangeException when Value is assigned outside the current Minimum..Maximum. So a spec whose "value" lies beyond the given bounds breaks building the form. Ordering within the initializer doesn't save us either, because the value itself can be out of range.

My plan is to set Minimum and Maximum first, then assign Value clamped with Math.Max against pb.Minimum and Math.Min against pb.Maximum. Reading the bounds back from the control rather than from the raw spec keeps the clamp consistent with whatever range the control actually holds. I'll clamp rather than reject or report, because a progress display is cosmetic. One edge case: if min is above max, setting Minimum could itself throw or adjust Maximum. That probably needs a separate look. Tests should cover a value above max landing at max, a value below min landing at min, and an in-range value staying as given.